When the server fails to return the report list during a report refresh, the local reports for that company and report type can be deleted, or the server's error message is not what reaches the user. The local reports should stay untouched and the server's error should be reported.

When the stored UpdateDate differs from myUpdateDate, the code fetches the list with ws.GetReportList and decompresses it with Compress.DeCompressdt. It then runs "Delete From ReportTable" for the CompanyID and ReportType right away. It never checks whether a table actually came back. If the server failed, the result is probably null and ErrMsg holds the reason. The delete still runs. What follows then likely either fails on the null table with a NullReferenceException, which hides ErrMsg, or leaves the reports wiped. I still need to look at the rest of this method to see which one happens.

My fix is to check for null straight after decompressing and throw a new Exception(ErrMsg) before the delete runs. The catch around this code already rolls the transaction back, so throwing reuses that path and carries the server's message with it. An early return would mean handling the transaction by hand. A non-null table with zero rows is still a valid answer and should still replace the local reports. A test should make GetReportList yield no table with an ErrMsg set. It should then check that the ReportTable rows survive and that the message surfaces.